On the recruiting request form, the parm accessors for the applicant onboarding checklist multi-select control and the nationality multi-select control exist only in their full form with the trailing generated flag. Callers who just want to get the control, or to set it with a single argument, cannot do so. Both natural call shapes should work, as they do for similar accessors elsewhere.

The form class RALRANORRecruitingRequest exposes parmApplicantOnBoardChecklistMultiselCtrl and parmNationalityMultiselCtrl only as the generated optional-parameter variants, marked OptionalParameterGeneratedMethod and EditorBrowsable(Never), which take the control plus a boolean. In the source language these are called as get-or-set accessors with zero or one argument. Without matching plain overloads those short calls have nothing to bind to. The same gap shows up across the other forms and classes being touched: create, validateWrite, various parm list getters and process methods.

I am adding two thin DebuggerHidden overloads per accessor. The no-argument one forwards default(SysLookupMultiSelectCtrl) with true, and the one-argument one forwards the given control with false. That follows the forwarding pattern the sibling files use, such as parmEmployeeOnBoardChecklistMultiselCtrl and parmAllLeaveNaturesMultiSelectCtrl. I am not adding real C# default values to the generated method, because the generated signature and attributes should stay untouched. I still need to confirm what the boolean means inside the generated body, so that the getter does not overwrite the stored control with null. A test should pin down that the getter returns the stored control unchanged and that the setter stores and returns the passed control.